The TeX export code for edges and vertices is cluttered with casts that do nothing. Each edge is already cast to a UIEdge at the top of its loop. Even so, the endpoint coordinates are read by indexing the edges list again and casting first and second to UIVertex. Labels are read through further casts to GraphObject, on edges and on vertices. This is hard to read and invites mistakes when the exporter is edited. I'd like these reads simplified so the export reads clearly. The TeX output must stay exactly the same.

In the edge loop, `e` already holds `(UIEdge)edges[i]`. The four coordinate lines ignore it and recompute `((UIVertex)edges[i].first).X` and the like, each doing its own floor and shift by x or y, with the two Y lines also flipping against pageHeight. The label check and the label text go through `((GraphObject)edges[i]).Label`, while the offsets next to them already use `e.LabelOffsetX`. The vertex loop does the same thing with `((GraphObject)uiVertex).Label`, even though `uiVertex` is already typed. The other file's EdgeXML uses the same `((UIVertex)e.first).X` pattern, so the endpoints probably need no cast to reach X and Y. Still, I should confirm how `first` and `second` are declared before I drop the UIVertex cast.

I'll read everything through the locals: `e.first.X`, `e.second.Y`, `e.Label` and `uiVertex.Label`. A shared helper for the flip-and-shift would also remove the repetition, but it would add a new name for a change that is only about clarity. I'll keep the four Floor expressions as they are. The arithmetic stays untouched: the same Floor, the same `pageHeight - Y`, the same `+ x` and `+ y`.

The risk is a change in meaning. If Label were hidden by a `new` member on UIEdge or UIVertex, then `e.Label` would bind to a different member than `((GraphObject)...).Label`. I need to check those class definitions first. The same applies to first and second, if UIEdge shadows them with a more specific type. Null labels still skip output, because the `!= null` check and the EdgeLabels and VertexLabels flags stay the same. Labels are still written as raw TeX. The other files have matching cleanup: EdgeXML drops the same endpoint casts, Load returns null directly, and the circle layout drops redundant float casts. Whatever else the change touches in other files, I haven't checked it yet.

A test should export a small graph to TeX and compare it byte for byte with output from before the change. The graph should have a curved edge with a label and offsets, an edge with a null label, and a labelled vertex, with both label flags turned on and off. Fractional coordinates are useful so the Floor and flip behaviour is pinned down, and the invariant-culture formatting of offsets and Size is covered.